The brush helpers in this file should treat an unset alpha mode as fully opaque. Today they compare against a member name that does not match the one the AlphaMode enum and the sibling brush helpers use for "unset". Styles left at AlphaMode.Empty should paint exactly like Opaque.

Right now BackColorBrush, and the bounds-based brush method further down, check for AlphaMode.Default and switch it to Opaque before branching on the mode. The other brush helper, CreateBrush and its bounds overload, now tests for AlphaMode.Empty instead. So the enum's "unset" value is probably Empty, and these two checks either no longer compile or never match. I will change both comparisons, and the comment above the first one, to Empty. That keeps one name for the concept. I am not adding a Default alias to the enum, because two names for one meaning is the kind of drift that caused this.

The rest of the behaviour stays as it is. The comment says Transparent gives no brush and callers must handle null, and an alpha of -1 means fully opaque. The bounds method still returns null for a zero or negative width or height before any mode mapping. I should still search the project for other uses of AlphaMode.Default. A test should check that Empty gives the same brush as Opaque in both methods, and that Transparent still gives null.